The WPF window's command handler picks which branch runs by comparing each command's key against the names of methods that happen to be members of the class. Those keys are really fixed strings that callers send, so their meaning should not depend on what methods the window declares. We are reshaping some of those members, for example giving ExecuteActionAsync a callback parameter. The dispatch must keep accepting exactly the same keys, with the same behaviour for every command, and keep compiling whatever happens to the methods. Callers must need no changes to their command keys.

Today the main command switch and the helper OnUIEDICommands build every case label with nameof: nameof(ExecuteActionAsync), nameof(GetEntityAsync), nameof(ShowCardAsync), and so on down to nameof(Ctrl_AutoCompleteAsync) and the four GetEntityDataInfo variants. At run time each label is just the plain identifier text, so the switch matches command.Key against strings such as "ShowReportAsync". The parameter layouts in the comments, such as the callback at index 2 for ExecuteActionAsync or at index 3 for ShowCardAsync, belong to the command contract and not to any method signature.

The trouble is that nameof ties the protocol to whatever members are in scope in this class. If a method is moved, split out or renamed as part of the wider rework, the label either stops compiling or quietly changes to a new key that senders never send. I am already changing these members elsewhere. The Refresh call site now passes a callback to ExecuteActionAsync, and FocusFirstElement takes an argument. So the dispatch should not lean on those declarations at all. Names like GetEntityDataInfo_Entity read more like key names than natural method names, which suggests the keys were always meant to be literals.

I will write each key as a string literal with the exact text nameof produces now. nameof gives only the simple identifier, with no namespace and no overload information, so "ExecuteActionAsync", "GetEntityDataInfoArray_Entity" and the rest are the same values as before. Nothing seen by a sender changes. Another option is a class of string constants shared with the senders. That would be tidier, but it adds a new public surface, and I would first have to check where the keys come from. The senders probably already use literals, and plain literals keep this step small and easy to review.

The edge cases are mostly about spelling. The switch is an ordinal, case-sensitive comparison, so a single character slip, such as a wrong underscore in Ctrl_AutoCompleteAsync, turns a command into the default path without any compile error. That is exactly the safety net nameof gave and I am giving up, so I will check each literal carefully. The compiler still rejects duplicate case labels, which protects the grouped GetEntityDataInfo cases that fall through to OnUIEDICommands. Those same four strings must match in both switches, otherwise the outer switch forwards a key that the inner one does not handle. The busy indicator handling, Processed flags and thread-pool use in each branch stay exactly as they are.

Beyond this file, every call site of the reshaped members has to be updated. The Refresh call now supplies an empty callback, and the rebind path passes false to FocusFirstElement. Other callers of those methods probably need the same treatment, and I still need to look through them. I also want to confirm that no code builds command keys from nameof on its side, because such senders would have the same coupling problem.

A test should pin down the contract rather than the implementation. Send a command with each key ("ExecuteActionAsync", "ShowUserMessageAsync", "CtrlGetContainerSettings", the four GetEntityDataInfo keys and the rest) and assert that the matching branch runs and the callback at the documented index is invoked. Also assert that an unknown or wrongly cased key is not treated as one of them. That catches any typo in the literals and any future drift between senders and this handler.